Two problems in the S/MIME mail code garble text. First, header encoded words in Q encoding decode with underscores still in place, where RFC 2047 says an underscore means a space. Second, 7bit body content goes through UTF-7 in both directions. That is wrong for 7bit, which is plain ASCII, and it can change characters such as '+'. Headers and 7bit bodies should come back exactly as sent.

When the encoded-word decoder sees a "q" or "quoted-printable" tag, it hands the text straight to QuotedPrintable.Decode. That decoder is shared with bodies. It handles "=XX" and soft line breaks, but it does not know the Q-specific rule that '_' means space. So a subject like "Hallo_Welt" keeps its underscore. I don't want body decoding to treat '_' as a space, so I replace '_' with ' ' only in this encoded-word branch, before decoding. A literal underscore is still safe: the Q encoder writes it as "=5F", and that decodes to '_' after the replacement has run. Doing the replacement before decoding is what makes this order work.

In the two content-transfer-encoding switches, the "7bit" cases use Encoding.UTF7 for GetBytes and GetString. UTF-7 treats '+' as the start of a shifted sequence, so ordinary ASCII text can come back changed. I'll switch both cases to Encoding.ASCII. Non-ASCII characters will then become '?'. That is acceptable, because content declared 7bit should not hold such characters.

Tests should cover three things. "=?utf-8?Q?a_b=5Fc?=" should decode to "a b_c". A 7bit round trip of text with '+' should stay unchanged. And "8bit" handling should remain UTF8.